When a user refreshes a page, the record controls keep the checksum captured at the first bind, even though the refresh reloads the record. A later save then checks against an old version and can wrongly report that someone else changed the record. A refresh should capture the checksum anew.

Today the row control in BaseRecruitingJobQualificationTableControlRow sets CheckSum from DataSource.GetCheckSumValue() only when CheckSum is null or blank. That guard is deliberate. The value restored from view state has to survive ordinary postback rebinds, because SaveData compares against the version the user started editing from. The guard cannot tell an ordinary rebind from a page refresh. After a refresh the user is looking at freshly loaded data, yet the control still holds the first checksum. A save can then report a concurrent change that the user has already seen.

I plan to keep the guard and add this.Page.IsPageRefresh as a third condition. Clearing CheckSum on refresh somewhere else would also work, but it would spread the rule out. Keeping it inside the condition makes each control's rule easy to read. Ordinary rebinds must still keep the value they hold, so I won't refresh the checksum unconditionally. The same pattern appears in many record and row controls, so each of them gets the same condition and an updated comment.

A test should check three things. After a refresh, CheckSum matches the current data. A plain postback still keeps the earlier value. SaveData still reports a real change made by someone else.